The document-view link built for the web client loses the port when the configured web access address uses a non-default port, so the link opens the wrong endpoint. The generated link should keep the original host and port and still point at DocView.aspx under the first path segment.

Right now the method parses the configured address into parsedResult and rebuilds the link from Scheme, Host and Segments[1], then appends DocView.aspx and the query with repo, the optional customerId and id. Host carries no port, so an address like one with a custom port collapses to the default port and the link breaks. Authority is the fix the Uri type already offers, because it carries the host plus the port when the port is not the default, and it adds nothing when the port is the default. Segments[1] usually ends in a slash, but when the address has no trailing slash it doesn't. In that case the current code glues the segment directly onto DocView.aspx. So I trim any trailing slash and always insert one myself.

Edge cases are an address with and without a trailing slash, one with the default port, and an IPv6 host, where Authority keeps the brackets. Segments[1] still throws if the address has no path segment, and that stays as it is. Tests should check a custom port is kept, a default port doesn't show up, and both slash forms give exactly one separator before DocView.aspx. Callers that build similar links probably need the same look.